Importing result rows crashes when a row's location description matches no organisation location, or when no test plan is found, or when the result date is missing. Such rows should be skipped quietly, the way rows without sample test points already are, so one bad row doesn't abort the whole import.

Inside the per-row lambda, I rebuild the location description from the row's Location1 through Location5 with GetChildLocationDesc. Then I take the first OrgLocations entry whose Description matches. If nothing matches, resultLocation is null, and code further down probably dereferences it and throws. The existing guard only skips rows where sampleTestPointList is null or empty. A null testPlan or an x.ResultDate with no value still goes on, and it likely fails the same way.

I'll follow the existing convention in this lambda. A plain return skips only the current row, like continue, and the comment there says skipped rows add no log entry and are not counted. So I'll put an early return right after the location lookup, and I'll extend the existing guard to also cover testPlan == null and !x.ResultDate.HasValue. I'm not adding a logging or error path for these rows, to stay consistent with the existing skip behaviour. Tests should check three cases. A row with an unknown location is skipped. A row missing a test plan or a result date is skipped and not counted. Valid rows in the same batch are still processed.